The worker-dispatch manager still refers to network message ids and worker actions by bare numbers: 106 for the dispatch request and its reply, and 0 and 2 for the "idle" and "transport" worker actions. Readers have to rely on comments to know what these numbers mean, and nothing ties them to the message definitions the server shares. If an id or action value changes in those definitions, this code silently keeps using the old number. The wanted outcome is that every message id and worker action here comes from the shared protocol definitions, with no behaviour change.

Right now the constructor registers Msg_NmGameWorkerDispatchRes on event 106, and Destory removes the same 106. WorkerDispatch and WorkerTransport both send on 106. WorkerDispatch treats action == 2 as a transport and routes it through WorkerTransport with lastRes1 and lastRes2. WorkerTransport hard-codes msg.Action = 2. The idle-worker lookup returns the type of the first worker whose Action is 0. All of these values already exist as members of the generated protobuf enums: the Protocol message ids and eWorkerAction. So the literals are just unlabeled copies of those values.

I'll cast the enum members to int at each use site rather than add local constants, because a local constant would just be another copy that can drift. Other managers are getting the same treatment, so the style will match. One subtlety is that the listener and the sends used the same 106. With names, I have to pick the Res member for AddListener and RemoveListener, and the Req member for the two Send calls. I should check that both still resolve to what the server uses, probably the same value they share today. The add and remove listener calls must use the identical enum member, or the handler stays registered after Destory. For the action checks, WorkerActionTransport replaces 2 in the branch and in the message field, and WorkerActionNone replaces 0 in the idle search.

There is no logic change, so a test only needs to show that the behaviour holds. It should check that a transport dispatch still sends with the transport action and the saved resources, and that other actions send a plain dispatch request. It should check that the idle search still picks the first worker with no action. Finally, it should check that after Destory a dispatch reply no longer reaches the handler. The surrounding comments that mention "action 2" may deserve a wording pass afterwards.